The numeric-entry validation handlers in the views declare out variables from TryParse that are never read. This trips unused-variable warnings and clutters otherwise simple code. Clean this up without changing how any entry accepts or trims input.

In this view's TextChanged handler, the decimal branch calls Double.TryParse with an out double named xt, and the whole-number branch calls Int32.TryParse with an out int also named xt. Neither value is ever read. Only the boolean result matters. It decides whether Text keeps e.NewTextValue or loses its last character, which raises TextChanged again until the text parses or is empty. The same unused-out pattern exists in sibling views, and similar clutter exists in the database code: unused CreateTableResult assignments, and a cnt temporary in the delete loop. I'm sweeping those together so the warnings go away project-wide.

I'm using the discard `out _` rather than renaming the variables or suppressing the warning. It states the intent directly and needs no pragma. Behaviour must not change. A test should pin that "12a" trims to "12" in decimal mode, "1.5" reduces to "1" in whole-number mode, and valid input is left untouched.